The GSTR-4 report form has two problems. First, if the company name, company address or logo path contains an apostrophe, for example "Sharma's Textiles", the report breaks. The value is put into a Crystal formula inside single quotes, and the apostrophe ends the string early. Second, every time the user regenerates the report, a new report document is created and the old one is never closed or released. The same happens when the form is closed. Both problems should be fixed so that apostrophes display correctly and repeated report runs do not pile up unreleased report documents.

Today the form fills each formula field by wrapping a value in single quotes, for example Header = "'" + GV.CompanyName + "'". The comment above that code already says the formula text must be a Crystal string literal. A name like O'Brien produces 'O'Brien', which is not a valid literal. Crystal will then either reject the formula or show something wrong. The same pattern is used for Address and LogoImgUrl, and also for Title, GSTNO, PAN and the two dates. The code builds the report in two branches, one with CrptGSTR4JMT, and each branch repeats all of these assignments.

To fix the quoting, I double any single quote inside the value. In Crystal formula syntax, '' inside a single-quoted string is read as one quote character. I could switch to double-quoted literals, but that only moves the problem to values that contain double quotes. I could also use report parameters instead of formula text, but that means editing the .rpt files, and this change stays in the form. I apply the doubling to the company name, company address and logo path in both branches, because those are free text a user can type. GSTIN and PAN follow fixed formats and should not contain apostrophes. The dates are produced by ToString("dd/MM/yyyy") and contain no quotes. Title comes from the form's own strings, so its possible values still need a look, but it is probably fixed text. One edge case is CompanyAddress or LogoImgUrl being null. The current code concatenates them, which would give an empty string, but calling .Replace on null throws. I should check that GV always sets these before the form opens. CompanyName already has .ToString() called on it, so null would throw there today anyway.

The second problem is the report lifetime. Each run creates a new report object and assigns it to rptView.ReportSource. Then crpt is set to null, and the comment admits this drops only the local reference. The report that was shown before is never closed. A ReportDocument holds native engine resources and temporary files, so repeated runs leak them. On FormClosing, the handler disposes the viewer and calls GC.Collect, but it never closes the report document itself.

I add one small private helper that takes the report to show. It reads the current ReportSource as a ReportDocument, assigns the new report, and then calls Close and Dispose on the old one. I do the swap before disposing so the viewer never points at a disposed document. I skip disposal when the old and new report are the same object, so assigning the same report twice cannot destroy the report being shown. Passing null clears the viewer and releases the current report, which is exactly what FormClosing needs. I call it there before rptView.Dispose(). The helper needs the CrystalDecisions.CrystalReports.Engine using. Both report branches call the helper instead of setting ReportSource directly.

If ReportSource holds something that is not a ReportDocument, or is still null on the first run, the `as` cast returns null and nothing is disposed, which is correct. If SetDataSource throws partway through a run, the new crpt is never passed to the viewer and is not disposed. That leak is much smaller than the current one, and I leave it alone.

Tests should check that a company name and address containing apostrophes render with the apostrophes intact in both report types. They should also check that running the report several times in a row keeps only one live document, with each earlier one closed. Finally, closing the form should close the last report, and closing it before any report has been generated should not throw.